The mouse-move throttle in the Knob control converts elapsed ticks to milliseconds by dividing by a bare 10000. A comment explains that figure, which shows how opaque it is. The conversion should read as milliseconds on its own. The roughly 50 ms step throttle must keep working exactly as it does now.

In OnMouseMove the knob computes tDuration by subtracting _lastTime from DateTime.Now.Ticks and dividing by 10000. It applies a step only when the mouse is down, tDuration is greater than 50 and the left button is pressed. The arithmetic is correct, since ticks are 100 ns and 10000 of them make a millisecond. The trouble is that the number is magic, and the comment has to explain it. The framework already has TimeSpan.TicksPerMillisecond, which has the same value and states the intent. I'll divide by that and shorten the comment to say what tDuration means. I could switch to a Stopwatch or a TimeSpan comparison instead, but that would touch how _lastTime is stored and set. This is cleanup and should not change behaviour.

The result is still a long produced by integer division. Because of that, the > 50 comparison and the first-move case with _lastTime at 0 stay exactly as they are. This pass also removes redundant casts and expressions in other files. A test should confirm that a move within 50 ms of the last applied step is ignored and a later one is applied.